The drop-and-snap code in MyTouch117, and in the sibling MyTouch scripts, wraps values in `(float)` casts that do nothing. The results of `Mathf.Round` and locals already declared `float` get cast to `float` again before going into a `Vector3`. This noise makes the snapping logic harder to read and suggests a type conversion that isn't happening. I want these spots cleaned up so the code reads plainly. Snapping behaviour must not change: dropped pieces and the map still land on whole-unit coordinates with the same z depths.

When a drag ends, `t1`'s x and y are rounded with `Mathf.Round` into the float locals `x` and `y`. If the object is "GameObject", it gets those rounded values and keeps its own z. Otherwise, a piece whose `j` is still valid is placed at the rounded `pos[j]` with z `-2f`. The back-off path that steps `j` down is the same, but uses z `-1f` and falls back to `scanPos` when `j` hits -1. Everywhere, the rounded values pass through `(float)` casts. `Mathf.Round` already takes and returns a float, and `x`/`y` are floats, so those casts are identity conversions and can go.

I considered switching to `Mathf.RoundToInt` to make "whole units" explicit. That would produce ints that are converted back to float implicitly for `Vector3`, which gains nothing over just removing the casts. So I'm keeping `Mathf.Round` and only dropping the redundant casts. Because the rounding call is untouched, results are bit-for-bit identical, including how halfway values round. A comment in a sibling script says the exact coordinate checks in JoiningFlag rely on this snapping, so keeping the values identical matters. The same kind of cast appears in MyTouch59 and MyTouch75 and probably in other MyTouch variants, so those get the same treatment. The `(float)(x)` form in the non-flag else branch here is the same kind of cast and still needs a look.

A test should pin down that after a drop the positions are unchanged. For example, x 2.6 should snap to 3 and 2.4 to 2. The z stays `-2f` or `-1f` on the respective paths, "GameObject" keeps its z, and `j == -1` still returns to `TempPos` or `scanPos`.